The inventory tests exercise the inventory from behind the UI. The warehouse-to-inventory move test takes slots straight from the product manager and calls the widget's slot-drop handler directly. The locked-slot purchase test finds a view model anywhere in the scene and calls its click method. So the tests never show that a player can open the warehouse and drag wood onto a free inventory slot, or press the button on a locked slot. The tests should act the way a player does: open the warehouse from the menu, drag between the actual slot views, and press the real button. Then broken wiring in the UI fails the test.

Right now the move test fetches the warehouse's first slot from IProductManager and the first empty, uncategorized slot from the inventory model. It wraps both in a SlotDroppedOnSlot and hands that to InventoryWidget.Instance.MoveToAnotherSlot. That skips everything a player touches. The warehouse window is never opened and no slot view is dragged, so the test would still pass if the drag handlers or the window's slot views were broken. The locked-slot test has the same gap. It finds an InventorySlotViewModel anywhere in the scene with FindObjectsOfType and calls OnClick directly. That ignores whether the button is interactable and whether its onClick is hooked up at all.

My plan is to drive the real views. For the move, I open the window with WindowViews.ClickMenu("Warehouse"). I take the source from the shown WarehouseWindow's WarehouseSlotViewModel children, picking one whose Slot and Slot.Item are non-null. I take the target from InventoryWidget.Instance's InventorySlotViewModel children, picking one with no item and no categories. Then Drag.Onto does the drop. I keep the model slots in the same `warehouse` and `slot` variables, so the later assertions on the sent moveItem still read as before. I'm not building a fake event again, because the point is to run the same path a player's finger runs. The park tests need the same change, moving to Drag.ToPark from the inventory bar and DPad, so the drag helper has to cover both UI-to-UI and UI-to-world drags.

For the locked slot, I search only inside the inventory widget. The search through the whole scene could land on a view model elsewhere, and its null check on Slot was only needed because of that wider search. I'm assuming every widget slot view has a Slot bound, which is probably true but worth confirming. I'll assert that the button is interactable before invoking Button.onClick, so a locked slot that can't be pressed fails the test instead of being bought anyway.

What the tests must pin down stays the same: a moveItem request after the drag, and a buyNextInventorySlot request after the confirm popup. The difference is that they now reach those requests only through the UI a player uses. I'll update the class summary to describe the drag instead of MoveToAnotherSlot, and add the using for Products.Scripts where the warehouse view types live.